The owned-cards list in the bookmark view reports wrong duplicate counts once more than one page has loaded. The first page looks right, but after paging, a card whose copies span pages shows a count that ignores copies from earlier pages, and its grouped copy info is incomplete. Each card should show one entry with the true number of copies across everything loaded so far. Separately, bookmark and wishlist changes should keep reaching the view after it is hidden and shown again, and should never be handled more than once.

In the paging callback, `items` is the list the view displays and `totalItems` is meant to hold every raw card loaded so far. Today the code appends each new page to `items`, which is already the de-duplicated result of the previous page, because `items` is replaced with `items.Distinct(new DistinctItemComparer())` at the end of each pass. So on page two, `FindAll` on `cmId` runs over a list that holds only one entry per earlier card, and `card_count` and `SetSameCardInfo` undercount any card with copies on an earlier page. `totalItems` does receive each raw page, but nothing reads it for counting. My fix is to make `totalItems` the running store. Each page goes into it, either as the first list or through `AddRange`. The `haveIt`, `card_count` and `SetSameCardInfo` pass runs over `totalItems`, and `items` is rebuilt as the distinct projection of `totalItems`. The existing reset that clears both lists before a fresh load still applies. The `userCardsList.First()` paging check is unchanged.

When `totalItems` is empty it now takes the reference to `userCardsList` rather than copying it. That is probably fine if the callback creates a new list each time, but I should confirm nothing else holds onto that list. The counting loop is quadratic over all loaded cards, which is acceptable at current sizes.

For the actions, `Start` subscribes `BookMarkAction` and `WishListAction` only once. If the view is disabled and re-enabled, and something unsubscribes on disable (I still need to check), it stops getting updates. I will subscribe in the enable path too, with an unsubscribe first in both places so the handlers can never stack into duplicate calls. A test should load two pages that share a `cmId` and check that one entry appears with the combined count. It should also toggle the view twice and check that each handler fires exactly once.